Full-justified text fields do not appear justified in the HTML export. A field set to "Full justify" that holds more than one line of words keeps ragged right edges instead of stretching each wrapped line out to the field's right boundary. Justified fields should come out with their wrapped lines reaching the same right edge as a right-aligned field, so exported layouts match the designer.

The existing test adds five fields, one per alignment (Left, Center, Right, Full justify, Left center), each holding a single word "Word" + i. It then pulls xMin/yMin out of the exported HTML with a regex. With only one word per field, full justify cannot be told apart from left alignment. The test only checks field 3's xMin against field 0's and its yMin against its neighbours, so it never exercises the justified line layout at all. That is probably why the missing stretching in the export goes unnoticed. The fix in the rendering or export code that actually spreads words across the line still has to be written and lives elsewhere.

To pin the behaviour down, I give field 3 enough text to wrap by appending " justified" thirty times. I then collect every exported "justified" word element and take the largest xMax among them. That should equal the right-aligned field's xMax, at(2, "xMax"), within 1. Field 2 shares the same rectangle width, so its right edge is the box's right boundary. Taking the max over all matches keeps the assertion independent of how many lines result. The last line of a justified paragraph conventionally stays left-aligned, and the max still hits the edge through the earlier lines. The existing "Word3" regex would not match if the word were followed by a space rather than by "<", so that check needs a look.